The OPC UA API's local argument checks report failures with error codes from an older naming scheme: KSERROR_UNEXPECTED_ERROR and KSERROR_INVALID_PARAMETER. The rest of the API is moving to one shared error vocabulary. Rejected path-cam-switch and spline calls should report the same errors callers already handle elsewhere, so one check covers them.

Right now SetGroupPathCamSwitch returns KSERROR_UNEXPECTED_ERROR when any of its arrays (outputs, tracks and the others) is null. It returns KSERROR_INVALID_PARAMETER when switchLength or trackLength is zero or negative. The spline method returns KSERROR_UNEXPECTED_ERROR when splineData is null or when any entry's Point is null. Other parts of the API are switching to the err* names, such as errFailed, errWrongParameter, errNullParameter, errLinkBusy and errTimeout. If this file keeps the KSERROR names, it will not match them, and it will stop compiling if those enum members go away.

I map each case one to one. The unexpected-error returns become errFailed and the invalid-parameter return becomes errWrongParameter. This keeps the current meaning of each case. I could use errNullParameter for the null checks, as the Local path and the status helpers do, but that changes what callers see, so I leave it for a separate decision. A test should pin these cases: null arrays, a zero or negative count, null splineData and a null Point each return the expected code, without a server call.